When employees are imported with a department hierarchy, two departments that have the same sub-department name collide. For example, "Sales" under Company A and "Sales" under Company B are treated as one department. The second employee ends up under the first parent's sub-department, or no new department is created for him at all.

Each sub-department should be identified by its full chain of parents. Every imported person should then land in the sub-department that sits under the top-level department given in his own row. This matters because same-named sections ("Office", "Sales") are common across branches.

Today the import keeps a dictionary, DDept, that maps a department name to its DeptID. It is filled from the departments that already exist, and SetInsertDept adds to it as each level of a new department chain is created. The key is the bare name. When SetInsertDept is asked for level 1 "sub" under a second parent, it finds "sub" already in DDept from the first parent. It returns that id and creates nothing. GetDeptName has the same problem: it returns only the deepest non-empty name (DeptName3, else DeptName2, else DeptName1). So the lookup that gives an employee his DeptID cannot tell two "sub" departments apart either.

I will key DDept by a path of the level names joined with "_", top level first, and pass that path into SetInsertDept alongside the plain name. InsertDept still receives only the plain name, so stored department names stay the same. The other option is to key on (upid, name), since SetInsertDept already carries the parent id. But the employee lookup starts from names in the import row, not from ids, so a name path works for both sides. GetDeptName will build DeptName1, then "_" plus DeptName2 if present, then "_" plus DeptName3 if present. At the call sites, level 0 uses typeone, level 1 uses typeone_typetow, and level 2 uses insertname. I am assuming insertname is the same joined string that instypes was split from, so it still needs checking that insertname really is the GetDeptName path. Otherwise the level-2 key will not match.

Existing departments from arrDept need the same key. In that data DeptName1 appears to be the department's own name, with DeptName2 and DeptName3 probably its parent and grandparent. So I start from DeptName1 and prepend DeptName2 and then DeptName3 when they are non-empty. This gives a top-first path that matches GetDeptName. If that column order turns out to be different, existing departments will stop matching and duplicates will be created, so this needs a look against the query that produces arrDept.

Edge cases: a name of "0" still means no department at that level. SetInsertDept sets upid to 0 and returns false before the path is used. A name that itself contains "_" could make two different chains produce the same path. That is unlikely and I accept it. One-level and two-level departments give shorter paths, and GetDeptName stops at the first empty level in the same way, so they should still agree. I also need to check every other place that reads GetDeptName's result or DDept keys. Anything that expected a bare name now gets a path.

The test should import two employees whose rows have different unique DeptName1 values and the same unique DeptName2. It should then assert that each employee's department has an UpDeptID whose DeptName equals that employee's own DeptName1. That fails today because both employees resolve to the first "sub".